The SMS resend loop names its loaded row `modal`, a misspelling of "model" that reads like a UI dialog and misleads anyone following the timeout handling. One comment about which return code keeps an entry queued also breaks awkwardly across two lines. Give the variable a clear name and tidy that comment without changing any behavior.

In the timeout branch the loop loads a `Model.Sms_SendSms` into a local called `modal`. It sets `Status` to `DbSmsStatus.FinalError` and `ErrMsg` to "超时", saves the row with `bllDb.Update`, and only then removes the entry from `Global.FixedSendList` by its `SmsID`. The name `modal` suggests a dialog rather than a data model. The same cleanup across the project is replacing vague names like `num`, `str` and `arg` with meaningful ones and correcting `Appen` to `Append`. The spelling `model` is not used elsewhere in this method, so renaming the local to `model` creates no clash. It also leaves the existing comment accurate: the row is updated before removal, so if anything throws, the entry stays and is retried on the next pass.

Below that, the comment about `SmsReturnCodes.ClientWebException` (106) wraps mid-sentence. I'm only rebreaking it at the sentence boundary, and the wording stays the same. Nothing outside this block refers to the local, so no other code needs updating. Behavior is unchanged, so existing resend and timeout tests should pass as they are.